The homologation test-case builders for e-Facturas, their notes and e-Remitos no longer compile against the current Cylarix.LibUcfe.Xml library. Its enumeration members for CFE types, payment method, document type, VAT rates, billing indicators and the global-reference flag now use a different naming scheme. These builders generate the documents sent during homologation, so until they build again the certification cases can't be produced. The wanted outcome is for every case to compile and produce exactly the same document as before: the same CFE types, codes and rates, with no change to amounts or structure.

Right now the builders set coded fields through enumeration members named after their numeric code. Examples are IdDoc_Fact_TipoCFE.Item211, IdDoc_Fact_FmaPago.Item2, DocType.Item3 and DocType.Item4, IdDoc_Rem_TipoCFE.Item181 and Item281, Item_Det_Fact_IndFact.Item2, Item3 and Item6, and ReferenciaA_IndGlobal.Item1. The VAT rates are TasaIVAType.Item10 and Item22. Some sibling builders even use a third spelling, such as X_112, X_1, X_3, X_UY and X_UYU. In this file, CodPaisType.UY and TipMonType.UYU are already bare names.

The library now exposes these members with an "n" prefix on numeric codes, so Item211 becomes n211 and Item3 becomes n3. The VAT rates carry their decimal form, so the 10 and 22 percent rates become n10FullStop000 and n22FullStop000, which are probably the "10.000" and "22.000" schema values. Country and currency codes lose their X_ prefix. Every old reference is now a compile error, and the fix has to go across all homologation builders at once, not just this file.

I'll rename each reference to the new member that stands for the same code. One alternative is to cast integers to the enums, for example writing (DocType)3. I'm not sure the underlying integer values match the schema codes, and a wrong cast would quietly send the wrong code to the tax authority. Another is to keep a local set of aliases for the old names, but that just hides the library's vocabulary behind a second one that someone has to maintain. Holding the library back isn't an option either, since the rest of the project already moves with it. Named members keep the compiler checking every value.

The main risk is mapping to a different code by mistake. Each rename has to keep the same number. Payment method 2 stays 2, DocType 4 (used in one delivery-note case) stays 4 and doesn't merge with 3, and IndFact 6 on the gasoil line stays 6. This matters most for IndFact. The tax amounts in the comments (1174010 × 0.22 and 41250 × 0.10) depend on IndFact 3 being basic rate and IndFact 2 being minimum rate. For the VAT rates I have to confirm that n10FullStop000 is the minimum rate and n22FullStop000 the basic one, not swapped. Nothing else in the builders should change: Serie, dates, amounts and the IsValid pairs stay as they are.

Beyond this file, the e-Ticket, credit-note and other homologation builders need the same treatment, including the ones using the X_ spellings and CFEType references like Item111. Some comments name the old members. One says a line's "IndFact Item3" puts it in the basic-rate net, and another mentions "document type X_3". Those probably need rewording so they don't point to names that no longer exist. I should also search the rest of the project for any remaining Item- or X_-style enum uses.

A test should build each homologation case, serialize it, and check the coded values in the XML. That means TipoCFE 211, 181 and 281, FmaPago 2, TipoDocRecep 3 and 4, IndFact 3, 2 and 6, IndGlobal 1, and the rate elements 10 and 22 in the form the schema expects. The best check is to compare this output against documents generated before the library change and confirm they are identical apart from the dates.